The auto-use potion percentages for battlefield and suppression can come back from the settings screen one point higher than what was saved. For example, a saved 30% can open as 31%, and because the value read back is stored again, it can creep upward each time the settings open. Opening settings should show exactly the saved percentages, and a stepped change should survive a restart unchanged.

When the game setup page opens, it puts each stored percentage into its slider as value / 100 * 2 in float math. It then reads the slider back with Math.Ceiling(slider.value * 100f / 2f) and writes the result into TM_ResMGR.a_inst.a_SubjugateAutoUsePotion and a_BattleFieldAutoUsePotion, and the level labels show that number. Float scaling like 30 → 0.6f → back is often not exact. If the product lands even slightly above the integer, Ceiling adds a whole point, and the next open starts from the inflated value. Rounding to the nearest integer undoes the error whichever way it falls. I'll keep the slider scaling and the write-back as they are and only replace Ceiling with Math.Round on both lines. Rounding after every open is also idempotent, so there is no drift. I still need to check how SetSliderValue treats values, in case it quantises them.

A test should open the settings from the town's top-menu Option button and check that the battlefield level shows "30%". It should then step it up to "35%", save, close, re-enter, and check that the battlefield level reads "35%" and the suppression level still reads "30%". That needs the test setup to route the Option button to OpenOption and to register a popup_setting prefab whose setup fields are populated.